The CRUD sample's connection string is hard-coded to a LocalDB attached file under one user's Documents folder. On any other machine or server, such as a test host, the page can't reach a database. The server should be set in web.config.

Right now the code builds a literal connection string naming (LocalDB)\MSSQLLocalDB and an absolute AttachDbFilename path under C:\Users\admin\Documents. That string is then passed to the SqlDataAdapter for dbo.Employees and probably to the other adapters. It works only on that one Windows profile. I'll read it instead from ConfigurationManager.ConnectionStrings["CRUDSample"]. That way whoever deploys or tests the site can point it at a server by editing web.config. The test Site helper already supports rewriting web.config, so tests can do this without recompiling.

The same literal sits in a sibling code-behind, so both need the identical edit. web.config also needs a "CRUDSample" entry, which I still have to add or check. If the entry is missing, the lookup returns null and throws, and the existing try block will see that. A test should load the page with a configured connection string and show the grid bound to it.